The main window's export code no longer builds against the current shared export library. The export-type values it switches on have new names, and the helper that turns an export result code into a message now hands back its success flag as an output rather than reading one in. Each export from the window must keep working the same way: general data, full patient record, diets, and consultations. The comments around the success flag also contradict each other about what a true value means, which invites wrong fixes later. They should state it correctly and consistently.

The window picks an export type from the current page and passes it to ShowPrompt. Datos generales, the expediente, the user's diet, and anything else (consultations) each get their own value of TiposExportacionEnum. After login, a switch on promptUserLogin.TiposExportacion runs the matching export. Every branch, plus the standalone consultation export further down, gets a numeric result and passes it to MensajesExportacion.MensajeExportar with a bool passed by ref. That bool then decides which message path runs.

The enum members are now ExportacionDatosGenerales, ExportacionPacienteCompleto, ExportacionCatDietas and ExportacionConsultas, and MensajeExportar declares its flag as out. So every case label, every ShowPrompt argument and every call site fails to compile. The fix is a faithful rename. Datos generales maps to ExportacionDatosGenerales. The expediente is the full patient export, so it maps to ExportacionPacienteCompleto. The user diet maps to ExportacionCatDietas. The fallback maps to ExportacionConsultas. I keep the page-to-type mapping identical, including the final else that catches every other page, so no page changes which export it runs.

I could put ref back on the helper or add aliases for the old enum names. But the library defines these, and other callers probably already use the new forms, so the window should follow the library. Switching ref to out at each call changes nothing in behaviour here. The `bool success = false;` initialisations become redundant. I leave them because they are harmless and removing them buys nothing.

The comments need fixing. One says MensajeExportar sets success through ref. Another, in the expediente branch, claims that treating a false success as the good result is "the opposite of the other export branches". Going by the helper as it now stands, success comes back true when the message is an error. The expediente branch's `if (!success)` path, which collects the created consultations through ObtenerConsultasCreadas, is therefore the good path. It follows the same convention as the other branches rather than an inverted one. I reword both comments so nobody "fixes" that branch by flipping its test. The variable name success is misleading in itself, but renaming it across all branches is a separate cleanup.

Two usings look unused once this builds: Fenratix.Extensions and Fenratix.Generics.Graphics.ExcelGenerator. Those namespaces probably moved or no longer hold anything this window uses, so I drop them. In the patient list control, Fenratix.Generics.Menu is no longer imported, and Paciente is written as Fenratix.Domain.Paciente. That is probably to avoid a name clash with another Paciente type. Other files that switch on TiposExportacionEnum or call MensajeExportar still need a look, since they will break the same way.

A test should pin the page-to-type mapping: DatosGenerales, Expediente, DietaUsuario and one other page should each produce the expected renamed value on promptUserLogin. It should also pin, for one error code and one success code, which way the flag comes out of MensajeExportar. For the expediente branch, a successful response should reach the path that lists the created consultations.